The network wrapper and the internet connectivity check are full of redundant casts. Log messages are wrapped in `(object)`, format arguments are cast to object, a null argument is cast to string, and a pattern-matched exception is cast back to `Exception`. None of these casts changes behaviour, but they make the logging lines noisy and hard to read, and they look as if they carry meaning when they do not. Clean these spots up so they read like ordinary hand-written C#. Every log message, log level and exception flow must stay exactly as it is today.

Today the network wrapper logs through calls such as `Logger.Info((object)"...")`, `Logger.Fatal((object)"...", ex)` and `Logger.Debug((object)string.Format(..., (object)"GetProxy", (object)proxy))`. It also passes `(string)null` to `LogDetailedExceptionMessage`. In the `NullReferenceException ex` case it reads `((Exception)ex).StackTrace`, even though `ex` already has that property. The connectivity check wraps its two `Logger.Info` messages in the same kind of `(object)` cast. Nothing needs these casts. They only hide what the code is doing.

My plan is simply to drop each cast and keep the call sites otherwise untouched. The risk is overload resolution. The logger's `Info`, `Debug` and `Fatal` probably accept both an object and a string message, and removing the cast would then pick a string overload where one exists. I still need to check that such an overload formats the message the same way, with no interpolation or formatting applied to the string itself. Other lines in the file already call `Logger.Error` and `Logger.Trace` with plain strings, which suggests string arguments are fine.

The `string.Format` arguments convert to object regardless of the cast, so the output stays identical. For `LogDetailedExceptionMessage`, a bare `null` only compiles cleanly if one overload is the best match for its third parameter. I need to confirm there is no overload that would make it ambiguous. Rewriting everything to interpolated strings is tempting, but that goes beyond the task, so I leave the `string.Format` calls as they are. No new test is really required. Existing tests that check the logged text for `GetProxy` and `IsSystemOnline`, if there are any, should keep passing unchanged, and a clean build confirms that no ambiguity was introduced.